The replacement-of-return (Ganti Retur) form is missing several line tools that the other transaction forms have. There is no way to enter or review serial numbers for a serial-tracked line, and no way to correct a saved line. A tracked line's quantity does not follow the number of serials actually entered, so its discount and total can be wrong. When the system setting asks for it, the document's discount, freight, tax and other costs are not spread over its units. This leaves item cost and stock value off. All of this should work, but only while the document can still be saved.

Today the form can show its serial panel and put the focus on its button, but nothing lets the user act on a single saved line. The lower grid does not list the serials of the selected line. A tracked line cannot go to the shared serial dialog, and a line cannot go to the shared edit dialog. The lines in TGANTIRETURB keep whatever QTY was typed, even when the serial rows in TGANTIRETURC say otherwise. I want these actions to behave like the other forms. Where those forms' wiring differs, that still needs a look before I hook things up.

Both line actions need the same guards. They do nothing when bDariFormKey is set, when cmdSimpan is disabled (the document is only being browsed), or when the focus is on the grid's new-item row, which has no RECNUM yet. Each records iLastRow so the grid can return to the same row afterwards. The serial action also fills the sn* variables from the focused row and clears bDariForm. It opens frmNewSN only when TRACKING is "1", with sForm.TGANTIRETURC and the line's RECNUM. Afterwards I set frmNewSN to Nothing, so the next open probably gets a fresh default instance and no stale state. An untracked line just gets the grid focus back. The edit action fills frmEditTransaksi.sEdit from the row's cells and marks the form as TGANTIRETURB. Listing the serials of one line is a plain query on RECNUM_BARANG, ordered by RECNUM, bound to GridControl1.

For the quantity sync I considered looping over the grid rows and counting serials one line at a time. A single UPDATE over the document's lines with TRACKING=1 is simpler and cannot drift from what is stored. It sets QTY to the count of serials in TGANTIRETURC for that line. It then sets NILAI_DISC to the sum of the three per-unit discounts times QTY, and TOTAL to HARGA times QTY less NILAI_DISC, as a save does. The order of these assignments matters. MySQL evaluates single-table UPDATE assignments left to right using values already assigned. So the discount uses the new QTY and the total uses the new discount. Then I reload the grid and recompute the header total. An empty faktur exits early, and untracked lines are not touched.

The cost spreading runs only when MSYSTEM.HPP_BIAYA is "0". It divides the header discount, freight, tax and other costs by the sum of QTY over the document's lines. Each line then gets QTY times that per-unit figure in HDISC, HONGKOS, HPPN and HLAIN2. A total quantity of zero exits, so nothing is divided by zero. Negative header values are clamped to zero with Math.Max. Any failure is reported with a message naming the procedure, so a cost problem does not break the save outright.

Still to check: these routines must be wired in. That probably means key handlers or grid events for the serial and edit actions. The quantity sync should probably run after the serial dialog closes, and the cost spreading during save. dt2Trading and GridControl1 also need to be the right objects for the serial list.

Tests should pin down several cases. A tracked line with three serials ends with QTY 3, with its discount and total scaled to match, while an untracked line is left as it was. With HPP_BIAYA other than "0", nothing is spread. With zero total quantity there is no error and no change, and negative header costs count as zero. Both actions do nothing on the new-item row or while saving is disabled. An untracked line never opens the serial dialog.